When starting a new game, the club picker's country list is built before the game data and name pack have finished loading. The list can then show out-of-date or missing countries and names. The country list should reflect the fully loaded database and the active name pack every time the loading screen goes away.

In both start-up paths, the code makes sure a LoadingScreen exists and then calls clubPickerScreen.DrawCountryList() straight away, before it hides the StartScreen and shows the loading screen. Only after that does it do the actual loading work. In the second path that work includes Game.instance.ChangeNamePack(Game.instance.DatabaseNamePackID). The list is therefore built from whatever state existed before loading. Country entries or their names can be stale, which is probably worst when a different name pack gets applied.

The fix is to call DrawCountryList() at the end of each path, after all the loading steps and just before the LoadingScreen is set inactive. Nothing else in either method needs to change. I considered redrawing from inside ChangeNamePack, but that only covers one path, so drawing once at the end of each method is simpler and covers both. A test should start a game through each path and check that the drawn country list matches the loaded database and the selected name pack.